In the Gesamtausdruck report, descriptions and the calculation text (errechnungsweg) are passed through string.Format before being written. User-entered text that contains curly braces makes the report throw a FormatException or garble the output, so a whole printout can fail over one description. The text should be printed exactly as the user entered it, braces included.

In several places the report writer checks whether item.Description, or the errechnungsweg string, is non-empty. It then shrinks the font by one step, calls Write(string.Format(text)), and restores the font size. string.Format gets no arguments here, so it adds nothing except parsing the text as a format string. Any "{" or "}" in free-text user input, such as "{0}" or a single brace in a formula-like calculation path, is treated as a placeholder or an invalid escape. That throws a FormatException at print time. A doubled brace "{{" would also be silently collapsed to one brace.

The fix is to pass the string straight to Write at all five call sites. Escaping braces first would also work, but that only patches around a call that does no work. The font size changes and the empty-string checks stay as they are. I should probably check whether Write itself formats its input. If it does, braces would still cause trouble, so that needs a look before I call this done. A test should print items whose Description and errechnungsweg contain "{0}", a lone "{" and "{{". It should confirm the report is produced without an exception and the text comes out unchanged.